The account management view leaks resources every time the device list reloads. Each reload pulls the previous device table out of the panel but never disposes it or its labels. A fresh tooltip component is also created for every device label that shows a client IP, and none of these is ever released. On a screen that reloads often, handles and components pile up for as long as the control lives. Removed tables and their tooltips should be freed when the list is rebuilt, and everything should be released when the control itself is disposed.

Right now `ReloadDevicesList` swaps in a new `deviceStatusLabels` dictionary and removes `devicesTablePanel` from `panel_DevicesVals`, but it does not dispose the table. The table and its child labels stay alive after they leave the UI. There is a second leak: the label-building helper and the status-update path each do `new ToolTip()` per label when a tooltip text or client IP is present. A ToolTip is a Component that holds a native window and keeps references to the controls it serves. Every per-label instance therefore survives reloads and is never released.

I'll replace the per-label tooltips with a single readonly `ToolTip` field that both places call `SetToolTip` on. On reload I call `RemoveAll()` before tearing down the old table, so it stops referencing labels that are about to go away. Then I dispose `devicesTablePanel` right after removing it from the panel, which disposes its child labels too. The alternative is to keep per-label tooltips and track them for disposal, but that adds bookkeeping for no gain, since one ToolTip can serve any number of controls. The shared tooltip isn't added to `components`, so `Dispose(bool)` needs its own `if (disposing)` branch to dispose it, separate from the existing `components` check.

One thing to watch: nothing may touch the old table after it is disposed. The dictionary is replaced first, so status updates should only find the new labels. The existing test already checks that the device table's `RowCount` is zero after a device is removed. It should also assert that the table captured before the reload is `IsDisposed`.